The hydrology pass that applies hand-painted water reads the overlay's per-cell water mask by comparing each byte against the paint brush enum cast to a byte. The enum and the stored mask codes are now separate things on the paint overlay, so these comparisons either break or quietly misread painted cells. Painted force-dry, lake, river and stream cells must keep their current meaning: force-dry clears water, lakes level as connected basins, and river and stream cells carve as one channel, with river cells carved deeper. No other behaviour should change.

Right now every place in this generator that inspects `ManualWaterMask` compares the raw byte with a cast such as `(byte)TerrainPaintOverlay.WaterBrushType.LakeBasin`. That happens in the early statistics loop, which fills `result.ForcedDry`. It also happens when painted water is applied: the force-dry loop, the lake component flood fill, and the river/stream component flood fill with its carve-depth and water-kind choices. Each of these treats the brush enum's numeric value as the on-disk code in the mask.

That coupling is the problem. The brush enum describes what the user picks in the paint tool, and the mask describes what is stored per cell. Once the overlay defines its own byte codes for the mask (`WaterMaskErase`, `WaterMaskLake`, `WaterMaskRiver`, `WaterMaskStream`), any comparison that still goes through the enum is either no longer valid or can drift the moment someone reorders or renames brush members. The sibling changes rename other enum members and parameters, such as `AutoRoadLayout.None` becoming `Disabled`, so this is probably part of a broader effort to make the public shape consistent. Comparing against the overlay's mask constants is the direct fix, and it keeps these loops reading `byte` against `byte` with no casts.

I could instead keep the enum and add a mapping function from mask byte to brush type. But these loops are hot, running per cell and per neighbour inside BFS. The mask is already bytes, and a second lookup would just re-create the same coupling in a different spot. Named byte constants on the overlay are the narrowest change and keep the encoding owned by the class that writes the mask.

The substitution has to be complete and consistent. A single forgotten cast would split components wrongly. In the lake BFS, the neighbour check that excludes painted-lake cells from `minAdjWater` has to use the same lake code as the expansion check. Otherwise a lake would cap its level against itself. In the river/stream fill, the `isRs` test for neighbours has to match the seed test, or streams touching rivers stop merging. The same goes for `hasAnyRiver` and the 1.5 versus 1.0 bump, and for the later `depthToSurface` pass and the `WaterBodyKind.River` versus `Stream` choice, which all key on the river code. The erase code has to match in both places it appears. The statistics loop marks `ForcedDry`, and the apply loop also clears `IsWater` and restores height. If those disagree, a cell could be counted as dry but keep its water.

Outside this file, the overlay's paint code that writes the mask has to write these same constants. Any saved overlays also need to decode the same way. I still need to check that the constants' values match what existing mask data contains, otherwise old paintings would load as the wrong kind.

A test should paint a small mask with each code and pin down the outcomes. An erase cell ends with `ForcedDry` true and `IsWater` false. A connected lake patch gets one shared step, not above adjacent non-lake water. A stream strip touching a river strip forms one component. River cells are carved 1.5 below ground and stream cells 1.0, and they are tagged `WaterBodyKind.River` and `WaterBodyKind.Stream` respectively. Cells with no paint code should be left alone.